Saving the ward memo with the font-save button on the by-entry form does not store it the way the normal treatment save does. That save picks the hsjc or sjc table depending on HANBANG and normalises the text, but the button writes to sjc with its own logic. The memo should end up in the same place and form whichever way it is saved.

Today btn_Font_Save_Click runs its own parameterised UPDATE on WSREC.DBDir plus Tbl("sjc"). If ExecuteNonQuery returns 0, it follows with an INSERT. The JinryoSave branch does it another way. It chooses hsjc or sjc by HANBANG, runs the memo through GetStr and SqlStr, checks with a SELECT whether row index '1' exists, and then does a REPLACE INTO or an UPDATE. So the two paths can disagree on the table, whether Tbl maps to hsjc probably needs a look, and on the stored text. The affected-rows check may also report 0 when the values are unchanged, depending on the MySQL client flags. That would send an INSERT into an existing row.

I will pull the JinryoSave body out into a private SjcSave(Chart) and call it from both places, passing JR.Chart in one and Claim.Chart in the other. I am not fixing the button's own query, because that keeps two copies that could drift apart again. The blank-chart guard, the rtfText check and the confirmation message stay as they are. Tests should cover these cases: a HANBANG save lands in hsjc, a missing row gets inserted, an existing row gets updated, and saving the same memo twice does not fail.